The XML reader in QuataTro.Util exposes a public ProgressBar property. This ties the reader to a progress-bar interface it does not need. The reader should carry no progress bar at all. UpdateProgressBar should stay callable but do nothing, so existing callers keep working without the UI dependency.

Right now the reader holds an IProgressBar in m_ProgressBar, exposes it through a public ProgressBar getter and setter, and UpdateProgressBar calls PerformStep on it when one is set. The reader is otherwise about parsing, context hints and error reporting. Carrying a UI-facing interface couples this utility class to whatever defines IProgressBar. I remove the field and the property. I keep UpdateProgressBar as an empty public method, because callers probably invoke it during parsing, and removing it would break them for no benefit. I update its doc comment to say there is nothing to step.

The other option is to leave the property and simply stop using it. That keeps the dependency and misleads anyone who sets it. Any code that assigns or reads ProgressBar on this reader must change, and I still need to find those places across the project. The using or reference that brings in IProgressBar may also become unneeded. A test should confirm that UpdateProgressBar can be called on a fresh reader without throwing, and that parsing behaves exactly as before.